The mail test assumes the welcome mail is the only mail in the box. It presses whatever receive button the first cloned entry has and expects the box to be empty afterwards. Now that sign-up can bring other mail, such as the attendance reward, this breaks. The test should find and claim the 5-stone welcome mail specifically.

Today the test opens the mailbox and presses the receiveButton found at a fixed path, MailEntityPresenter(Clone). That path resolves to whichever entry comes first in the grid. Afterwards the test asserts that MailsRecord is empty. Both steps assume a single mail. Once a new player also gets the day-one attendance reward, or other mail, the press may claim the wrong item, and the stones would not rise by 5. The emptiness check would fail either way. I'll wait until an entry holding item 10001 with count 5 appears, then click that entry's own receiveButton. For this I need a fixture helper that matches entries through their grid record.

A name-based path cannot tell clones apart, so I'm not using one. Waiting with RunUntil also covers the list populating after the mailbox opens. The final check becomes "no mail of item 10001 remains", not "no mail at all". A single DoesNotContain on item_id is enough here because the welcome mail should be the only one of that item. Clicking needs UnityEngine for Engine.